The MIDI mapping code has clutter that makes it harder to read and review. The note-mapping loop copies the loop index into a throwaway variable for no reason. The Dolby settings lookups cast a value that is probably already of the right type. I want this tidied up with no change in behaviour, so the mapping logic is easier to follow and maintain.

In the note-mapping loop, `noteIndex` is copied into `temporaryNoteIndex`, and only the copy is passed to the `MidiMap` constructor. That kind of copy only matters when a lambda or closure captures the loop variable. Here the value goes straight into a constructor, and ints pass by value, so `noteIndex` can be used directly. The Dolby code casts the result of `sessionData.GetDolbySettingInfo()` to `DolbyATMOSInfo` twice: once when building the inbound and outbound dictionaries, and once in `GetDolbyMidiChannel`. I believe that method already returns `DolbyATMOSInfo`, which makes both casts redundant. I still need to check its declared return type before dropping them, because if it returns a base type the casts are load-bearing.

Nothing else needs to change. The `settings.labels[noteIndex]` access and the `MidiNoteMap` handling stay exactly as they are. A regression test should confirm that each `MidiMap` still carries the correct note index for every note in `settings.notes`. It should also confirm that `GetDolbyMidiChannel` returns the same channel as before.